The boot-camp tutorial test never checks the range's shooter (CNPCBootCampShooter), the NPC whose shots and reloads are heard in the background during the tutorial's first stages. The test level doesn't even place that NPC, so a regression could pass unnoticed: the shooter going silent at the start, or still firing after the early stages end. I want the tutorial test to confirm that shots are heard in stage 1 and are no longer heard by stage 4.

The tutorial test starts the boot-camp mission, waits for controls in Scene_0_0 and checks stage 1. It then walks the hints and stages up to stage 4, where the second operator sits IDLE. Nothing checks the audio, and the test level built in Levels has no shooter at all. So the first step is to add one to the gameplay scene: a GameObject named NPC_BootCampShooter with an Animation that plays an 11-second looping clip, "F_firing_soldier1", and a CNPCBootCampShooter with placeholder shoot and reload clips. CNPCBootCampShooter probably triggers its sounds from that animation and spawns an object named "ShotSoundSource" while a shot plays. That is what the test can watch for.

I'll add a small helper that steps Engine.Frame() up to 360 times and returns true as soon as GameObject.Find("ShotSoundSource") finds something. The window has to cover at least one full 11-second loop, because a shot can fall anywhere in the clip. The 360 frames are meant to span that; I still need to confirm the test engine's frame step makes that hold. Polling frame by frame works better than one long RunSeconds, because a transient sound object could come and go between checks. The test asserts true right after stage 1 is reached, before any hint clicks, and asserts false once stage 4 is confirmed and controls are waited for. A negative check over a whole clip length is strong evidence the shooter really stopped, not just a gap between shots.